The shared helpers used by the UI tests carry generality no test needs, and that makes them harder to read and lets mistakes pass quietly. The database builder both sets the shared path and returns it, so tests can use either. The scalar query helper gives back Nothing when a query matches no row, which hides a wrong query instead of failing on it. The control finder treats a missing text as "take the first control of this type". The dialog helper's comment also misdescribes what it records. The helpers should be simpler and fail loudly on unexpected input.

Today NewDb is a Function: it builds a temporary SQLite file from DBMouselist.sql plus the seed rows, stores the path in the public Db field, and also returns that path. Having two ways to reach the same value invites tests that mix them. I want NewDb to be a Sub whose only result is Db, with its comment saying so. Any caller that uses the return value still needs a look and has to switch to reading Db.

Scalar checks for an empty DataTable and returns Nothing in that case. In a test, an empty result almost always means the query or the setup is wrong, and Nothing then flows into an equality assertion with a confusing message, or even matches by chance. Indexing Rows(0)(0) directly makes an empty result throw at the point of the query, which is the clearer failure. A test that really expects no row should count rows through Query rather than lean on Scalar.

Find has a branch where a Nothing text matches the first control of the requested type. That is a vague lookup that depends on control order. I want every lookup to name its control's text, with ampersands stripped as before. After the change, a Nothing argument no longer returns the first control of that type; in VB the comparison probably treats Nothing as an empty string, so it would pick a control with empty text or return Nothing. Callers that pass Nothing need to be found and given a real text.

The Answer comment should say it returns the caption and message of each dialog, matching what is recorded. I am also dropping a stray blank line before the mouse-click helper. A test run should show nothing changes in behaviour for existing tests: the licence-loading flow still reaches mouseListForm, each Scalar call still sees a row, and every Find call resolves to a control. A deliberately empty Scalar query should now raise instead of returning Nothing.